The report and query controllers currently reach the shared settings and helper classes, UtilSettings and AppUtil, by their bare names. Those names no longer resolve the way these controllers expect, so code such as the vehicle status report controller stops building. The controllers need to reach the same settings and helpers through the path the project now uses, with no change in behaviour. Paging block size, the client-side record limit, the application URL, dropdown building and error extraction must all work exactly as before, so that reports, grids and validation messages are unaffected.

This controller uses two shared helpers by their bare names. UtilSettings supplies BlockSize, CLIENT_SIDE_MAX_RECORDS and AppUrl. AppUtil supplies getSelectListItemsWithCode, extractErrors and extractMessages. The grid action works out reqPageNo as iDisplayStart divided by BlockSize plus one. It passes BlockSize to the query service along with a ref totalRecords. It then sets exceedsClientSideMaxRecordCount when totalRecords is strictly greater than the converted CLIENT_SIDE_MAX_RECORDS. The report action builds ElecDevTypeList with "D" as the default. For the D and X delivery types it calls ShowOrPrintReport with AppUrl, and it moves errors into ModelState when either extractor returns non-null.

The problem is how those names resolve. The helpers are now meant to be reached under Constants, as Constants.UtilSettings and Constants.AppUtil. The unqualified references probably either fail to resolve or become ambiguous with something else of the same name. I still need to check which of those it is for each file. Either way the fix is the same: make every reference name the intended type explicitly.

The code suggests a few ways to do this. One is a using alias at the top of each file that maps UtilSettings and AppUtil to the Constants members. That keeps every call site untouched. However, it hides where the values come from, it has to be repeated per file, and it could clash with any other using that brings in a same-named type. A using static directive does not help, because the calls are written as Type.Member. I prefer to write Constants.UtilSettings and Constants.AppUtil at each use. The edit is mechanical and easy to review, it reads the same in every controller, and nothing is left for a reader to resolve in their head.

Behaviour has to stay identical, so I only change the qualifier and leave the expressions alone. Integer division for the page number stays as it is, so a start of 0 still gives page 1. The threshold comparison stays strictly greater-than, with the same Convert.ToInt32 on the setting. The "D" default and the D/X branching stay the same. The out retResult and webContext arguments to ShowOrPrintReport keep their order, and webContext.FromSessionContextVO still runs after each call. I must also not qualify the other helpers, StringUtil, AppResources and _CoreUtil, because only UtilSettings and AppUtil move.

The same change is needed across the other controllers that use these helpers. That covers UtilSettings.ErrorMessages, ApplicationMessages, BLOCK_SIZE and BaseJuris, and AppUtil.getSelectListItemsWithOutCode and extractString. I also have to search the whole project, including views and helpers, for any remaining bare use. Missing even one breaks the build or, worse, silently binds to the wrong type if the name is ambiguous rather than missing.

First, the project must compile with no remaining unqualified references. For this controller, a test should pin down the following. The page number for a given iDisplayStart and BlockSize must come out right, and the block size passed to the service must equal Constants.UtilSettings.BlockSize. exceedsClientSideMaxRecordCount must be false when totalRecords equals the limit and true when it is one above it. ElecDevTypeList must default to "D". ShowOrPrintReport must receive the configured AppUrl for both delivery types.